Several UI tests start the same way: have the engine make a fresh file for a tier such as TM8200 or TM9480, save it, copy it and open the copy. Each test repeats those four steps by hand. The tests should share one setup so the steps stay the same everywhere and the tests stay short.

Today each of these tests opens its file with the same four steps. It asserts that Transformer.RequestTierChange succeeds for the tier. It asserts that Transformer.SaveFile writes "Made.<ext>" with Transformer.TierVersion. It copies that file to "<tier>.<ext>" with System.IO.File.Copy, and then it calls Open on the copy. Only the tier name and the extension change from test to test. That covers TM8200 with m82p and TM9480 with m9480p. The zones test here is one more copy of the same block. I'll add a test helper, OpenNew(tier, extension), in the shared test base and have every test call it. It keeps the asserts, so a failed tier change or save still fails the test, and it keeps the same file names.

A sibling test also repeats a save-as-then-reopen sequence, which probably becomes a helper too, SaveAndOpen. That one needs a look to make sure it still answers the dialogs and checks TierDataFile. The zones test's own checks after the open stay as they are. The test still has to show the shown zone staying the same after the reopen.